Deleting from the household-member form throws when no record is selected, because the member's name and user flag are read from the current record before the delete runs. The delete should go through the normal base-delete path without crashing when the current record is missing.

In deleteRecord, before calling base.deleteRecord(confirmed), the code casts _mapper.CurrentRecord to T_NUCLEO_FAMIGLIARE and reads Nucleofamigliarec and Flagusa. It does this so the message shown after a successful delete can use them. When CurrentRecord is null, for example on an empty list or with nothing selected, the property access throws a NullReferenceException. The base delete then never gets a chance to handle the situation itself.

I'll guard both reads. If there is no current record, nome becomes null and isusername becomes false, which means the post-delete branch guarded by res && isusername is skipped. I prefer this to returning early, because whatever base.deleteRecord does when nothing is selected still runs. A test should delete with a null current record and expect no exception and no user-specific follow-up. With a selected record whose Flagusa is true, the test should still expect the name-based message after a successful delete.